Several doc comments and inline comments in SelectionBehavior refer to names such as ghb, anpp, anpg, anph and qir. These names do not match the identifiers the code actually uses, so anyone reading SelectMatchingItem or the message subscriptions cannot link the explanation to the code beside it. The comments should name the real members they describe, so that the notes on which node is picked and on how offsets are applied can be read and checked against the code. Behaviour must not change.

The comments in SelectionBehavior describe real rules. SelectMatchingItem uses only the first matching node, and all three filters call the same predicate, so every handler picks the same node. The OffsetState handler adds one Offset to two points, so their difference stays the same. The SelectionResetMessage handler reverses what SelectMatchingItem sets. The trouble is that these notes use unclear names that appear nowhere in the code. A reader has to guess which collection, predicate or point each one means. I will replace each name with the identifier it stands for: pickableItems and IsActive() in the SelectMatchingItem summary, AnchorPoint and LabelPoint in the offset note, and SetTranslateFlags in the reset note. The same cleanup is being done in other classes, so the wording should follow that pattern and keep each sentence as it is, changing only the names.

I leave adqe as it is, because I cannot yet tie it to a specific member. The reset handler calls SceneState.objectSelection.SetCount(0), and that is probably what it refers to, but this needs a look before I rename it. I only touch comments, not code. Wrong wording would be the only risk, so for each new name I check that it really is the member the surrounding code uses. A build confirms that nothing else changed. A search of the file for the leftover short names would show whether any stale references remain.